The UI test harness for the BLE app is flaky. Clicking 接続/切断 while the previous link or unlink is still running in the background can be lost or misread. A test that times out or fails can leave the simulated link open, and the next test then starts against a device that is still linked. Some tests also build WinForms controls off the shared UI thread, which Mono's Windows Forms does not accept. Timeout messages say nothing about the device state, so it is hard to tell why a wait hung. The tests should be deterministic and isolated from one another, and their failures should be readable.

Today, `Connect` selects a sensor and clicks CheckLink, then waits until `Dev.State.Link` is `SYSTEM_LINK_ON` and ComboMode has a selection. Teardown clicks CheckLink again if the device is still linked, waits for unlink, closes the form, waits for the three background workers to finish, and then disposes `Gatt.Char`'s service. The test that checks the low-battery colour clicks CheckLink directly. Nothing stops a click from arriving while BgWorkerLink is still busy with the previous link or unlink. A real user could not click at that moment, but the test can, so the click races the worker. A selected mode index says little about whether linking has actually finished. If a test dies before teardown, the static `Dev` still reports a link, and the next test's constructor starts on top of it.

I'll add a `ClickLink` helper that waits for BgWorkerLink to go idle and then clicks. This matches what the UI allows a user to do, so it is better than adding sleeps or retries. `Connect` will wait for link ON and the link worker being idle, instead of the ComboMode check. Teardown and the battery test will use the helper. I'll pull the GATT disposal out into a static `CloseLink`. The constructor can then call it, after forcing the link off through `SetLink(SYSTEM_LINK_OFF)`, whenever a previous test left the link up. It does this before starting the form. This cleans stale state up front and does not depend only on teardown running. Teardown still calls it at the end. `CloseLink` keeps the null check on `Gatt.Char`, so calling it twice does no harm.

For Mono, every control has to be made on the one UI thread. The instance `Ui(Action)` needs the harness object, but a plain unit test like `ModeIndex_MapsZeroToZeroAndNToNPlusSeven` has none. So I'll add a static `OnUi` that starts the UI thread if needed and invokes the work there. The instance `Ui(Action)` will forward to it. That test then wraps its control building and assertions in `AppHarness.OnUi`. Any exception thrown inside it probably still reaches the test through the invoker, but that needs a look.

`WaitFor` timeouts will report the link state, start state, the pending command in `Dev.Send.Cmd`, and the standby and act relink steps. A hang then shows where the state machine stopped. These values are read outside the UI thread, but they are used only for the message.

Tests should show three things. Connecting and then unlinking right away always ends with `SYSTEM_LINK_OFF` and `Gatt.Char` null. A test that follows an aborted one starts unlinked. ModeIndex passes when run alone and when run alongside the form tests. I still need to check that `SetLink` is reachable and safe to call from the constructor before the UI thread has started.